In SalesReport, the page header, page footer, detail and group footer formatting routines never run. As a result, the title text, the page number label, the footer flag logic, the contract-date formatting in the detail rows and the group footer visibility rules have no effect on the printed report. These routines should fire whenever their report sections are formatted, so that the output shows the intended content.

Today PageHeader_Format, PageFooter_Format, Detail_Format and GroupFooter1_Format have the standard sender/EventArgs signature, but nothing subscribes them to any section event. In VB these are only names, and a method name does not wire itself to an event. So unless something elsewhere adds the handlers by hand, which I still need to check, the sections format with their default values. That means txtTitle is never set, lblPageNumber never takes Me.PageNumber, and the per-row logic in Detail_Format never runs. The same gap exists in several other reports, such as AlignedReport, PageReport, MainReport, LedgerReport and AccountSummaryReport, and I am fixing those the same way.

The simplest fix is to add a Handles clause to each method for the section whose name it already carries: PageHeader.Format, PageFooter.Format, Detail.Format and GroupFooter1.Format. The other option is AddHandler in the constructor or in ReportStart, but Handles keeps the binding next to the method and matches how the sibling reports are being fixed. This only works if the sections are declared WithEvents, which the designer partial normally does. I should confirm that, and also make sure no AddHandler exists elsewhere, because that would make a handler run twice and double-count the _rowCount increment. A test should render the report and assert the title text, the page number, the detail date formatting and the group footer visibility on the first page compared with later pages.